The grid helper in AutomapAdmin.UI no longer agrees with the names it relies on. The "no caption" sentinel for resource keys and the status result members have changed, so the admin UI, including its new jobs window and wizard pages, cannot build. The helper needs to match the current names.

The helper does two things. It sets a column's header caption from a resource key, but skips keys equal to the sentinel it compares against, which is `ResourceHelper.Strings.NULL` today. It also maps a `StatusResult` to a string key. Error maps to Error, Ok maps to OK, Warning is shown as Error, and Aborted maps to Aborted. The resource strings now use `NoString` as the sentinel. The status enum spells its success member `OK` and probably no longer has a Warning member. So both references have to follow, and the Warning case goes because there is nothing left to match.

I only rename what the helper uses. I don't add aliases back into the enum or the strings table, because that would keep two names for the same thing. The column-caption behaviour stays the same: a column given the sentinel keeps its current caption. Other callers that use `Strings.NULL`, `StatusResult.Ok` or `Warning` probably need the same update, and I still need to search for them. A test should check that each remaining status maps to its own string key, and that passing `NoString` leaves the header caption unchanged.